Upload results come out wrong when a device has MB indices without an MbType variable, or when the CB change counters are part of the upload. The values get assigned to the wrong items, or never assigned at all. Also, the upload service returns its specific result record even when the operation failed. Every read item should land on the right variable, and failed uploads should produce no result record.

In the MB branch of the result handling, the loop runs over every index from 1 to MaxMbCount and takes three items from the items list each time. The comment says initBlockGrunddaten only adds those items where an MbType variable already exists. So when a block has no MbType, the two loops disagree. idx moves three places too far, and every later item gets matched to the wrong variable. I'll skip the index with the same test, GetVariable("MbType", blockType, i) == null. That way both sides count the same indices. I'll also correct the comment so it describes the shared condition. After the MB section, the CbChangeCounter items for indices 1 to MaxCbCount are probably queued when cbUploadRequired is set, but nothing ever applies them. I'll add a loop under that flag that takes one upDownloadItem per index and calls SetVariables. It goes at the same place in the sequence where the items were probably queued. I still need to check that ordering against the item-building code.

GetSpecificData currently builds a CsrUpDownload whenever commStatus is 0. A failed run can leave commStatus at 0, so I'll also require Success. A test should use a device with gaps in its MbType variables and check that the values after the gap land correctly. It should also check that the CB counters get set when cbUploadRequired is on, and that a failed upload produces no specific data.